The trigger-shot presentation module no longer builds against our current presentation model, and that blocks the whole duel scene. Several handlers call members this model does not have, including CheStyleEffectCamera shakes, Slot.Owner, message fields such as Sections, Value or TargetLeader, and helpers like DirectReceiveAttack. The file also imports a namespace we do not have. A few handlers play a trigger prefab with no slot, which nothing supports. I want the module to compile and the handlers that fit this model to keep working, while the rest is kept intact so it can be ported later.

Right now the module mixes handlers written for this presentation model with handlers that assume another one. The BuffTriggerMessage handler reaches for Slot.Owner and CheStyleEffectCamera. The Nightmare, Enchantress, Radioactive and SandMan handlers shake CheStyleEffectCamera. SmartMissileTriggerMessage_Remake uses Melvezo.LButton, Character.CachedTransform, Character.Size and ParticleSystem.StopAndClear. SupressiveFireTriggerMessage calls DirectReceiveAttack and reads CharacterHitData.Damage. MeteorStrike, BlackWidowDiscard and SquirrelGirlSummonSquirrels read message fields and extension methods we do not define. Each of these is a compile error. At the top of the file, the LightningPresentation import probably names a namespace that does not exist here, and the Character alias to ZenviRen.Character is redundant, since the class already sits inside namespace ZenviRen.

For the broken handlers, I could rewrite each one against our APIs, or I could delete them. Rewriting means inventing camera shakes, message fields and damage paths that do not exist, which is guesswork. Deleting them throws the work away. I'll wrap each broken handler in its own #if on a symbol that nothing defines, TRIGGERSHOTMODULE_OTHER_MODEL. Each block gets a one-line note naming the exact members it depends on, so whoever ports it later knows what is missing. Other modules are fencing their incompatible handlers the same way, so this stays consistent. One consequence is that, with the [Handler] methods compiled out, those trigger messages will get no presentation at all. That is acceptable for now, but it is a visible gap worth tracking.

The handlers I keep have two smaller problems. WhiteTigerAttackTwiceTriggerMessage calls PlayTriggerPrefab with only a TriggerPrefab and no slot, and there is no overload that takes just the prefab. I'll add one that spawns the prefab under Root, where the prefab's own offset positions it. I'll also add a lower-level overload that takes any parent Transform. That version returns null when EffectType is None or the prefab path is null or empty. Otherwise it goes through PlayOnceInternal with the prefab's EffectType and EffectLocation, and through ProcessColorVariation when an object comes back. This mirrors what the slot-based path probably does, so the colour variation still applies. Callers have to accept a null return.

The other small problem is in the SupressiveFireConditionHandlerMessage cleanup. It calls Destroy on the Transform returned by GetChild(0), but our Destroy extension probably works on GameObject. I'll destroy the child's gameObject instead. The Find("Debuff")?. guard already covers the case where the node is missing.

In the imports, I'll drop both LightningPresentation lines and the Character alias. The duplicate DG.Tweening and ZenviRen.Data imports are harmless, so I'll leave them alone.

Outside this file, sibling modules are being aligned with the same model. They now call PlayTriggerPrefab(character, prefab) instead of ShowTriggerPrefab or EffectUtility.PlayShot, and they fence their own incompatible handlers under the same symbol. I still need to check that PlayOnceInternal and ProcessColorVariation are reachable from this nested class with the signatures I assume. To test this, the project should build with the symbol undefined. A WhiteTiger attack-twice message should spawn its SecondAttack prefab under Root after the last attack. A TriggerPrefab whose EffectType is None should return null without instantiating anything. Removing the supressive-fire condition should destroy the first Debuff child's GameObject.